The runtime's resource and task management code carries a lot of dead weight. The field declarations have each comment written twice. The start, stop and task-loop paths look up reflection members (Name, Exec and several task fields in the stop path, plus the AT-attributed fields of a resource) that are never used, and keep return values nobody reads. The event helpers look an event up with TryGetValue and then index the dictionary again anyway. This makes the code harder to read and review. I want a cleanup with no change to how resources and tasks start, run or stop.

The class keeps its harvested types and instances in several dictionaries and lists. Each one has a full-line comment above it and the same text again as a trailing comment. Every comment is written twice, so the doubled lines are plain noise. I'll keep the trailing comments because they sit beside the declaration they describe.

In the resource start path, right after adding to resInstances, a dictionary of fields marked with the AT attribute is built and stored in atInfo. Nothing after that reads atInfo; the method goes on to look up RInit. The task start path fetches fldName and met (Exec) along with the delay, unit, type, event, priority and interval fields, and only the latter group is worth keeping. The stop path is worse: it fetches all eight members and uses none of them. All it does is cancel, set the event, join, abort and then call Destroy. The loop entry point also fetches fldName without reading it, and the Exec call stores its result in res, which is never read. I'll remove all of these. Reflection lookups don't appear to have side effects, so dropping them shouldn't change behaviour. I should still grep each removed local in case a later line uses it, for example in a trace message. In the start path I'm keeping fldDelay and the rest on the assumption that they feed the task setup; that should get a quick check.

In the stop path, met_2 is named that way because met is also declared in that scope. Once met is gone, the suffix means nothing, so I'll rename it to destroy. Its null check and the Invoke with an empty argument array stay as they are.

I'm not folding these lookups into a shared helper or caching them on RtTaskInfo. That would be a structural change, and the goal here is only to remove dead code. Caching would also raise questions about when a cache goes stale, and this cleanup should stay out of that. The comments about Add throwing on a second call, about Set waking a blocked task, and about the cancellation check after the prolog wait all describe behaviour that is kept, so they stay.

The event helpers live in another file and have the same kind of redundancy. PILOT_SetEvent and PILOT_WaitEvent call TryGetValue into moniker and then index SysEvtLst[eventId] again. I'll change them to use moniker directly. That avoids a second lookup and keeps the value from the successful lookup, instead of re-reading the dictionary at a later moment. The behaviour for unknown ids stays the same: both still return false, and unlike PILOT_GetEvent they don't create an event.

There's no new behaviour to test, so the tests should confirm that nothing changed. Starting and stopping resources should still call RInit, and a second start without StopResources should still throw. Tasks should still run Exec and increment Cnt. A task blocked on its event should exit when stopped, without one more Exec call, and Destroy should run if it exists. PILOT_SetEvent and PILOT_WaitEvent should return false for an unregistered id and signal or wait correctly for a registered one.